The capture playback tests run a list sequence while holding a HadsHW lock, which does not match the resource the list sequence actually operates on. The helper should take the lock for the list sequence resource, so the tests exercise the intended locking path and stay valid if lock checks become stricter.

The `Captures` helper in `CapturePlaybackTests` turns the source on and locks the instrument with `ResourcesToAcquireEnum.HadsHW`. It then builds parameters through `ListSequenceTests.Sequence(handle)`, serves "ListSequence" and returns the acquisition ids. The lock it takes is for a different resource than the operation being served. That probably only works because nothing checks the match right now, or because HadsHW happens to cover it. Either way the test states the wrong intent. I switch the enum value to `ListSequence` and update the summary comment to match.

The rest of the helper stays the same: the source-on call, a fresh Guid for the lock, and the id projection. It is worth checking whether `ListSequenceTests.Sequence` or other tests also lock HadsHW for list sequences, so they can be made consistent. It is also worth checking that the playback steps that use the returned handle accept a ListSequence lock. The tests should pin down that a list sequence served under a ListSequence lock completes and yields capture ids that playback can use.